In the R03 report, when a row's Ud is recalculated from Ra·Ia during the same evaluation, the Ud ≤ UL check still rates the row using the old Ud stored in the row. The rating can then contradict the Ud value the report just produced. The rating should use the freshly computed Ud when there is one, and the stored value only otherwise.

In Raport3, the same call can compute Ud (held in UdValue) from Ra and Ia. Ud's own calculation, earlier in that code, already prefers this call's value over the row's. The rating step does not: it parses ud only from ValueNeed("R03_Ud", ID), so it compares UL against whatever was stored before. The result can be a "1" for a row whose new Ud exceeds UL, or a "-1" for one that now fits. The fix is to try UdValue first, fall back to R03_Ud, and use NaN only when neither parses. That matches how Ud itself is resolved, and it leaves the stored-Ud path unchanged for rows where nothing is computed.

The R03 test cases need to show the difference. With Ia 25 A the test comment gives Ra as 2 Ω, so Ud is 50 V, which is within UL 50 V. That rates "1" even though the stored Ud is 60. With Ia 16 A, 3.13 Ω · 16 A is 50.08 V, which is over UL, so it rates "-1" despite a stored 20. The existing 16/20 expectation of "1" therefore flips. The R02 cases stay as they are.